In the line-distance search of the spatial tree, the bounding box built around the query line is stored in a local called `searchArea2`. The name says nothing about what the box holds, and the trailing "2" suggests a second area that the reader can't find. The same box is widened by the line distance, recorded with the cache, and passed to sector lookup and item search, so anyone maintaining this path has to trace it to learn what it is. Please give it a name that says what it represents. Search behaviour must not change.

The method takes the line's begin and end points and shifts them into the tree's local frame by subtracting `Settings.MinCoordinate`. It builds a `GeoRectangle` from those two points and widens it on every side by `maxDistance`. That value is `dfl.MaxDistanceFromLine.BaseUnits` plus 0.71 of a leaf side, so a leaf whose corner falls within the allowed distance is still picked up. The rectangle then goes to `_cache.RecordQuery`, to `TopSector.GetSectors` by ref, to `SearchLocalItems` for partial parent sectors, and to `leafSector.Search` for leaves that pass `IsSectorWithinDistance`. Through all of this it is called `searchArea2`, which tells a reader nothing about what it contains.

I'm renaming it to `lineArea`, because what it holds is the area around the line, widened by the tolerance. I'm not choosing `searchArea`: the "2" suffix was presumably added to avoid clashing with something else, and I'd need to check the surrounding method before reusing that name. `lineArea` also reads naturally next to `dfl`, `LineEnd` and the comments about line distance. Splitting the value into an unwidened line box and a separate widened search box would add a variable without making the code clearer, since only the widened form is ever used.

There are several ref uses. `GetSectors`, `SearchLocalItems` and `Search` all take the rectangle by ref, so any of them might modify it, and later calls see that state. A rename keeps the same single variable flowing through the same calls in the same order, so that aliasing behaviour is unchanged. The `maxDistanceTimesDenominator` margin computed from the leaf bit shift is a separate value and stays as it is. I still need to check that no other local in the enclosing scope is already called `lineArea`, and that nothing else in the method still refers to `searchArea2`. The compiler will catch both.

For tests, the existing distance-from-line queries should return exactly the same items before and after. That includes a leaf whose center lies just outside the distance while a corner lies inside it, and it includes the cache recording the same rectangle. If no test yet covers that corner-inside leaf, it's worth adding one, since it exercises the widened box this variable carries.